Looking up a user by user name or by id returns the user row and its role, but nothing about the user's subscription. Callers have no way to see which plan the user is on, whether that plan is still valid, or the price they picked for it. So the plan is wanted on the returned user, along with its status and the chosen price. The status must count as expired when the plan is marked active but its end date has already passed, even if nobody has updated the stored value.

Right now GetByUserNameAsync and GetByIdAsync each run one Dapper query. That query is SELECT plus a where clause, and it maps straight onto UserDTO. UserDTO already has Status, UserPlan and FirstRangePriceByPlan, but these never get filled. The plan lives in NS_TblSOMSightPlan and the chosen price in NS_TblRangePriceByPlan. The user row points to them through SOMSightPlanId and RangePriceByPlanId.

I want the fill-in logic in one private helper, WithPlanAsync, that both lookups wrap. It awaits the user, and if the user is null it returns null at once and runs no extra query. Otherwise it sends one QueryMultipleAsync with three selects keyed on the user's Id. The first reads the status. It returns 2 when PlanStatus is 1 and PlanEndDate is earlier than now(), and the stored PlanStatus in every other case. I cast that value to SOMSightPlanStatus. The second reads the plan and the third reads the range price, each with ReadFirstOrDefaultAsync, so a user with no plan or no price gets null rather than an error.

I could widen the shared SELECT with more joins, but the columns from three tables would then all have to go through multi-mapping. One round trip with three result sets is simpler. I work out expiry in SQL so the database clock decides it. Expiry is only computed here and is not written back to the table.

A test should cover these cases: an active plan with a past end date comes back as expired, and one with a future end date stays active. A missing user returns null. A user with no plan or price gets nulls and no exception. Both lookups should return the same plan data.